Two problems in the Outlook add-in wrapper. First, when a template id with a non-empty value is assigned, it is silently dropped, so the cached template id stays stale and only empty ids ever take effect. Second, the profile selection menu throws when it asks for its label before profiles are loaded or while the selected index is invalid. The wanted behaviour: every assigned template id is stored, and the menu shows an empty label instead of failing.

Right now SetTemplateId takes TemplateId, falls back to InternalTemplateId, then to Guid.Empty, and assigns templateId only when that result is Guid.Empty. Any real id is therefore discarded and the old cached value remains, which contradicts what a setter should do. The fix is to assign the value unconditionally and reword the summary to match. I am not keeping a guard for some other case, because the caller's intent is to set the value. Some callers may have depended on the old filtering, so I still need to check the places that call SetTemplateId and read templateId.

The ribbon GetItemLabel callback indexes profiles[selectedProfileIdx] directly. That throws when profiles is null, and when the index is -1 or past the end, which can happen while profiles are still loading. The GetEnabled callback already checks profiles for null and for a count, but the label callback is evaluated on its own. I plan to use a null-conditional ElementAtOrDefault and fall back to string.Empty, which handles null, negative and too-large indices without an explicit bounds check. Tests should cover three things: a non-empty template id is stored, a label request with null profiles or index -1 returns an empty string, and a valid index returns the profile name.